When a comanda is settled ("Baixar Comanda"), or a pre-sale is loaded into the point of sale, fractional item quantities are lost. The code converts them to whole numbers with banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4. Items sold by weight or volume therefore end up with the wrong quantity and the wrong total. The sale should carry each item's exact quantity, decimals included, as it was recorded on the comanda or pre-sale.

Right now both import paths pass `Convert.ToInt32(...Quantidade)` into the item-inclusion methods. In the comanda loop this goes to `incluiItemPrevendaComanda`. In the pre-sale loop it goes to `incluiItem`, where the discounts and surcharges are summed. `Convert.ToInt32` rounds half to even, and the comment above the loop even says "truncated" while describing rounding. Either way, any item with a fractional quantity is altered before it reaches the sale. The root cause is the `int quantidade` parameter on `incluiItemPrevendaComanda`. I'm changing that to `decimal`. With that change both call sites can pass `Quantidade` directly, and the misleading comment goes away.

For the `incluiItem` call I'm assuming it already accepts a decimal quantity, or gets one alongside this change. I still need to check its signature, and check how the body of `incluiItemPrevendaComanda` uses `quantidade`. Stock updates, price times quantity, logging, or any int-typed field it feeds would all need to take the decimal without narrowing it again. Rounding the value some other way, or only for unit items, would keep the bug for weighed goods, so dropping the conversion is the direct fix.

A test should cover a comanda and a pre-sale with quantities like 2.5, 3.5 and 0.25. It should assert that the sale lines keep exactly those values and that the totals match. It should also check that whole-number quantities behave as before, and that a failing item still closes the comanda form as it does today.